The Update MAC button becomes enabled for text that only partly looks like a MAC address, such as a full MAC followed by an extra ":77" or preceded by a stray character. It should be enabled only when the entire entry is one valid MAC address, so malformed addresses cannot be sent to the board.

The macValidate pattern is meant to accept three forms: colon-separated, dash-separated, or twelve bare hex digits. But the ^ and $ anchors sit outside an ungrouped alternation. So ^ binds only to the colon form and $ only to the bare form, and the dash form is not anchored at either end. As a result, "0A:1B:2C:3D:4E:5F:77" matches as a colon prefix, and "x0A1B2C3D4E5F" matches as a bare-hex suffix. Whatever enables UpdateMACButton probably relies on macValidate.IsMatch, so it accepts both.

I will wrap the three alternatives in one non-capturing group so that both anchors apply to all of them. This keeps the accepted forms and the RegexOptions.Compiled setting as they are. A form-level test should enter a good MAC and check the button is enabled, then check that a trailing extra octet and a leading junk character leave it disabled. The text box is found by the name "WiFiPassword", which is unclear but is the one the test uses.